In the auto-test runner, an entry with LoopTime N actually runs N + 1 rounds, so every step repeats once more than configured. Entries should run exactly LoopTime rounds. Also, looking up a missing child object should return null rather than throwing.

Right now, after each round the runner increments autoInfo.CurrentLoop and advances _iCurrentIndex only when CurrentLoop is strictly greater than LoopTime. With LoopTime 1, the loop counter goes from 0 to 1 and the entry stays. It then goes from 1 to 2 before the index moves, which gives one extra round. Changing the comparison to >= makes an entry finish after exactly LoopTime rounds. I'll also rewrite the comment above it to describe the new count. Existing auto-test setups that tuned LoopTime to the old behaviour will now run one round fewer, and that probably still needs a look.

Separately, the child-lookup helper already logs and returns null when the parent is missing. It calls FindChild(strSon).gameObject directly, so a missing child throws instead. I'll check the Transform first and return null in that case, to match the parent branch.

A test should set LoopTime to 2 and check that the message fires exactly twice. A further run should leave the selection unchanged.